The in-memory database tests check SUM only with a WHERE filter. They do not check a plain SUM over a whole table, or SUM grouped by a column. Those forms should have assertions too, so that a regression in ungrouped or grouped aggregation fails a test.

The test already fills a Balances table and checks that SUM("Amount") with WHERE Acc = "1000" gives 15.0. The same data should support two more checks. The first is an ungrouped total over every row, expected to be 42.5. The second selects Acc and SUM("Amount") with GROUPBY on Acc, expected to give one row per account: "1000" with 15.0, "2000" with 20.0 and "3000" with 7.5. The three group values add up to 42.5, so the two expectations agree with each other and with the filtered case. I'm adding these next to the filtered SUM rather than writing a new fixture, so they reuse the same inserts.

For the grouped check I compare through the existing Rows helper against an array of object arrays. That pins three things: the column order (the group key first, then the sum), the types (a string key and a double total), and the row order. The expected order is ascending by key. That probably relies on the grouping keeping insertion or sorted order, which needs a look if the assertion fails.